A new test class for the gift grab needs to collect a day's stars the same way the existing gift tests do, but their star-playing helper is private. Also, after the big reward is claimed, the cash spin window stays open over the map. The existing test still needs to get back to the map and finish the day.

Right now the gift app tests keep their helper that plays a day's stars through the server as a private static. The new gift grab tests need exactly that setup, playing all 18 stars before turning the remote switch on. Copying the loop into a second class would let the two versions drift apart, so I'll make the helper internal and call it from the other class. That's enough because both classes share the Game.Tests namespace and presumably the same test assembly.

In the existing test that claims the big reward through Gift3Network.GetBigReward, a UICashSpinWindow is now open when the test goes on to "click BackButton". That window probably sits on top and blocks the click. So the test should find the window and close it with closeWindow before going back. Then the reached-map flow, doWhenMapWindowClosed on today's card, runs as before. The test should still pin down the 18 daily bonus stars and the return to the map.